The transaction-confirmation code calls `.ToString()` on the result of `JsonConvert.SerializeObject`. That method already returns a string, so the call does nothing. It makes every reader stop and wonder whether a conversion is happening. The confirm-shipment flow and the similar request handlers should be cleaned of this noise, with the stored and sent JSON staying exactly the same.

In the confirm-shipment handler, `JsonConvert.SerializeObject` is called twice and both results get `.ToString()`. The first builds `transaction.TransactionData` from the full request. The second builds `requestPayload` from the `JObject` after `ApplicationData` and `TransactionData` are stripped. `SerializeObject` returns `string`, and `ToString()` on a string returns the same instance, so the trailing call is dead weight. It suggests a type change that does not exist. Dropping it changes neither output, since `SerializeObject` never returns `null`, so the `ToString()` call could never have thrown. The serialization settings and the token removals stay untouched.

The same pattern appears in the receipt, branch-transfer and cycle-count handlers, and probably elsewhere, so I'll sweep them together for consistency. Where a `(JToken)` cast wraps `.Parent`, I'll drop it too, because `Parent` is already a `JToken` subtype. No new test is needed. Existing tests should still show the stored `TransactionData` and the outgoing payload as identical JSON.